A supervised module-snapshot pilot fails to start again once its selected controller is no longer in the not-started state, for example after an interrupted run. Rerunning should pick up the selected controller whatever its state, so an interrupted pilot can continue.

Right now GtsModuleSnapshotPilotExecutor compiles the plan with ModuleSnapshotPlanCompiler.Compile and takes the single queue item that is both IsSelected and in ExplorationCompletenessState.NotStarted. Once the controller has progressed, that filter matches nothing and the executor throws before it even reaches the checkpoint store. The state filter is the cause. Working out where a pilot left off probably belongs to the checkpoint path that follows, not to the controller lookup. So I'll match on IsSelected alone and reword the error to say the selection matched no controller.

Edge cases: SingleOrDefault still throws on its own if more than one item is selected, so the "exactly one" rule holds. A controller that is already complete will now be picked up too. Whether the checkpoint and fingerprint logic deals with that correctly still needs a look. Tests should cover: resuming with a partially done controller, no selection giving the new message, and multiple selections still failing.